When a file is signed with a detached signature or time-stamp, only the signature lands in the output folder. Whoever later verifies it, given just that signature, has to find the signed document on their own. The document should be copied beside the signature, under a matching name, so verification works from the signature alone.

Today signFile picks a SignManager by type (PDFManager, CMSManager or TSTManager). It opens the source and signed streams, calls firmar, and writes only the signature into the output folder. For PKCS7 and time-stamps the result is detached, so the output folder has no document next to it, and a verifier handed only the .p7b has nothing to match against. I want a copy of the source written beside the signature whenever the type is not PDF and FileDataIO.copyOriginalFile is set. PDF signatures are embedded, so they need no copy. The copy stream is opened with the others and handed to the manager as dataCopy. The source is copied only when firmar returns OK, but the copy file is already opened before firmar runs. How openCopyFile names the copy still needs a look.

The test signs copied.txt as PKCS7 and gives the verifier only the signature path. It checks that firmaAsociada.fileSignedPath resolves to out/copied_signed.txt and that the overall state is Est.correcto.